When the phone sits behind a captive portal, every API call comes back with a 200 and an HTML sign-in page instead of JSON. Today the app crashes on that page. Sign-in, registration, and the gallery should instead fail the same way a refused or failed call does, and the test suite should cover this case.

The shared test base can already reset state and point the host at the regular test proxy, but it cannot reproduce a captive portal. I'm adding a helper that starts a throwaway web application on 127.0.0.1 with port 0. It answers every request with a short HTML page ("Inicie sesión en la red"), starts synchronously, and routes the host through it with Host.UseProxy(portal.Urls.First()). I return the application so callers can dispose it in a using block. Port 0 keeps runs from clashing. Because the urls are passed as args to WebApplication.Create, this doesn't depend on any config file. This needs the Microsoft.AspNetCore.Http import for Response.WriteAsync.

Disposing the portal does not restore the proxy. The gallery and registration tests call Host.UseProxy(Proxy) again afterwards; the login test goes straight to its offline step. In the app itself, I catch JsonException at the login and register click handlers and at the gallery load. In the country and manager lookups, a deserialization failure now leaves the model null. The tests should check these outcomes: login shows "Usuario/Password incorrecto" with no dialog, registration shows "Error al registrar información" and leaves no local users, and the gallery shows six "(empty)" placeholders.